The debug-log checkbox on the tools/settings screen stops the project from building. It refers to the logger's debug level by a member name that the logging library's LogLevel enum no longer provides. The screen still needs to show whether debug logging is on for LogUtil.DLog. Toggling the checkbox still needs to turn the debug level on or off for both the core logger and the client logger.

Today the screen's load code sets chkWriteDebugLog.Checked by masking LogUtil.DLog.LogLevel with Cafe.Lib.Logger.Enums.LogLevel.Debug. The checkbox handler ORs that flag into Core.CoreUtils.DLogger.LogLevel and LogUtil.DLog.LogLevel, or clears it with AND-NOT. The enum in the logger library spells the member DEBUG, so these references no longer compile. This fits a wider alignment with current library APIs: column constants moved to Data.DataTables tables, extension-style calls became static helpers, and a FontTest call now passes ref parameters. Here I only need to rename all six uses to LogLevel.DEBUG.

I keep the existing bitwise approach rather than assigning a whole level. The code treats LogLevel as a flag set, and other bits the user has configured must survive the toggle. The load check stays an exact mask comparison, which is right as long as DEBUG is a single bit. I should confirm that in the enum definition. The two loggers are still updated together, so they cannot drift apart. A test should check three things: the checkbox reflects an existing DEBUG bit on load, checking it sets DEBUG on both loggers, and unchecking clears only DEBUG and leaves the other level bits alone. I should also search the project for any remaining LogLevel.Debug references.